The live flights grid draws its rows in the default font and row height, so they look cramped and unlike the rest of the page. Opening a flight's details also does not fill the page. Rows should use the details font at a comfortable height, and the details view should cover the whole page.

Right now liveFlightsDataGrid is built with its columns (Date, Airplane, From, To, DayTime, NightTime, TotalTime, ViolationsCount) and hooks into LiveFlightsDataGrid_CellRendering, but it never sets a font or a row height. Rows therefore fall back to the grid's defaults, while the rest of the page uses detailsFont. I'll set the grid's Font to detailsFont and give its ListBox an ItemHeight of UIUtils.ScaleForCurrentDPI(40). Scaling through that helper keeps rows readable on high-DPI screens, where a raw pixel value would not. The cell handler probably draws text with the grid's font, so it should pick up the change with no edit, but I need to check that.

When a flight is selected, flightControl is added to Controls after the result check, and nothing sets its size. I'll assign flightControl.Bounds = Bounds before adding it, so the details cover the page. Setting Bounds is simpler than docking, and the control is a transient overlay. One thing to check: Bounds is in the parent's coordinates, so if the page is not at the origin the overlay may be offset. A test should confirm the opened details control matches the page's size and that grid rows render at the scaled height.